When a screen is printed to the console, the line shows only the screen's object name and its texts, not which game state owns it. We want each line to also name the owning state, or a placeholder when none owns it. Logs and tests can then tell which state's screen appeared, for example loading versus gameplay.

Today the screen component prints once, guarded by _printed. The line holds the object name with "(Clone)" stripped, then the collected texts. A screen object does not know which State it serves. The link runs the other way: each state keeps a "connector" that points at its screen. So to name the state I look through the states under the StateMachineManager, found via Manager.Get, and compare each connector's gameObject with this one. I include inactive children, because states that are not running probably sit on disabled objects. I read the field through Build.Get by the name "connector" rather than through a typed property. The field probably differs in type, or in access, from state to state. This approach also leaves the shared state classes in Common untouched, which I would otherwise have to change to give screens a back-reference.

There are several edge cases. If no manager exists yet, I loop over an empty array. A connector that is missing or destroyed fails the Unity null check and is skipped. If no state matches, I print "-". I use the state's type name, so the line reads something like "GameplayState" followed by the screen name. A test should check that a dumped screen line carries the right state name, and that a screen no state owns shows "-".